The wizard tests have two helpers that each walk a form's control tree in their own way: one finds the first control of a type, optionally matched by name or text, and the other lists every control of a type. The duplicated walks could drift apart. One walk should serve both, with lookups behaving exactly as they do today. The header comment also overstates what is collected from message boxes.

Today `Find<T>` recurses through `root.Controls` on its own. For each child it checks the type and whether the name matches `Name` or `Text`, then descends into that child before moving on. `All<T>` repeats the same pre-order walk to build a list. I want `All<T>` as the only traversal, written as a LINQ `SelectMany` that yields the child when it is a `T` and then its descendants. `Find<T>` then becomes `FirstOrDefault` over that list with the same name predicate. A null name still matches anything, and an empty tree still gives null.

Because `All<T>` keeps the pre-order, parent before its subtree and siblings in `Controls` order, `Find<T>` returns the same control it does now. That matters for tests that look up a button by its text when more than one control could match. The cost is that the whole tree is listed before the first match is taken, which is fine for wizard forms. The file probably needs `System.Linq` imported; I still need to check that. I am also fixing the class comment so it speaks only of texts, since that is probably all the message-box handler collects. The existing wizard tests already use `Find` and `All`, and they should pass unchanged.